When a scene load starts, the game reopens the network message queue and tells every object the level has loaded while the old scene is still in place. Network messages can then arrive, and objects can react, before the new level exists. The queue should stay closed until the new level is actually in. Only then should objects get OnNetworkLoadedLevel, so network play across a scene change stays consistent.

Today, when LoadScene is not already LOADING, it marks the state, disables the manager and calls Application.LoadLevel. It then sets Network.isMessageQueueRunning and Network.SetSendingEnabled(0, true) and sends OnNetworkLoadedLevel to every GameObject. Application.LoadLevel does not finish until a later frame, so that reopening and that notice hit the old scene's objects. The queue also runs again before the new level can receive anything. OnLevelWasLoaded is the first point where the level is really in.

LoadScene already has an else branch for a call made while LOADING. That branch reopens the queue and notifies objects, so I don't want a second copy of that work. I'll drop the reopen-and-notify from the starting branch. In OnLevelWasLoaded, when the state is still GAMESTATE_LOADING, I'll call LoadScene(level) so that path does the work once the level exists. Only after that does it set enabled and GAMESTATE_READY. The state check matters: a level loaded by some other route, with the state not LOADING, should not trigger the notice. Both doc comments need updating to say the queue stays closed until the level is in.

A test should restart the game twice in a row and assert the queue is off before the next frame. After Host.Frame, it should assert the new level is loaded and the queue is running again. I should also check that the LAN flow still works with this ordering: the quit-to-lobby path calls LoadScene(1) mid-match, and it relies on messages flowing after the load.